In the calculator evaluation path, the local variable that holds the rewritten expression text is named `money`. It has nothing to do with money. Anyone reading the validation and native-calculation steps gets misled about what that value is. Rename it to something that reflects its role as the processed equation text. Behavior must stay exactly the same.

Today `ForMinus` takes `main_str_without_end_string` and returns a boolWithError. Through an out parameter it also produces the rewritten expression text, which is stored in a local called `money`. That text is then checked by `Calculate.Test` with flag 2 and later passed through `CookForC` into `MyMathDll.Calculate`. The name `money` probably comes from copy-paste or an unrelated context, and it hides the fact that this is the equation string feeding both validation and evaluation. I'll rename it to `equsys`, since it is the equation text that moves through the system. It also reads naturally next to `equr`, the result of the same call.

This is purely a rename. I considered leaving it and just adding a comment, but the variable is used in the out declaration, the Test call and the CookForC call, and a comment wouldn't stop the misreading at each use. All three sites have to change together. Otherwise the code won't compile, or worse, it could pick up another symbol if one shares the name, so I'll check that `equsys` doesn't shadow anything in scope. No new test is needed. Existing calculator evaluation tests should pass unchanged, which confirms the behavior is untouched.